Saving a document through the framework, either in place or via Save As, tells nobody that it happened. Code that reads saved files, such as pin models that read a control file, keeps working from stale contents. It needs to learn which files were just written so it can refresh.

Today SaveDoc only calls doc.Save(), and the Save As path only calls doc.SaveAs(info) once a non-null info comes back. Neither tells anyone the file on disk changed. Consumers such as the pin models, which read a control file, have no hook and would probably have to poll or re-read blindly. I want one event on this class that both save paths raise after the save returns, carrying the saved file names. I'll use CyValueEventArgs over IEnumerable<string> so a later bulk save can report several files at once. The raiser takes params string[] and copies the handler to a local before the null check, so a concurrent unsubscribe can't cause a null call.

Edge cases: a cancelled Save As, where info is null, must not fire, and a Save or SaveAs that throws must not fire either, since the event goes after the call. The name I report is doc.CanonicalName read after the save. For Save As that is probably the new path, which still needs a check. Tests should cover one firing per Save, one per confirmed Save As with the expected name, and none on cancel. Subscribers such as the pin-data code still need wiring to the event.